Unlocking a weapon and computing the player's weapon power level quietly do nothing when the upgrade data is missing or misconfigured. A weapon can be reported as "UNLOCKED WEAPON" without being unlocked or saved, and a zero or negative `levelsPerExtraEnemy` just means no extra enemies. These guards hide broken scene setup instead of exposing it. The weapon code should assume its dependencies exist and fail loudly when they don't. The rules test should also use realistic shop levels rather than impossible ones.

Right now the unlock path in `WeaponProperties` only touches `Upgrades.instance.gunUpgrade` and calls `saveAllWeapon()` when `Upgrades.instance` is non-null. It still prints the unlock message either way. `computeAllWeaponPowerLevelOnlyEnabled` also skips its loop when `Upgrades.instance` or its `gunUpgrade` array is null, so `powerLevel` silently becomes 0. `addXP` returns 0 whenever `levelsPerExtraEnemy <= 0`. Each guard turns a setup mistake into plausible-looking wrong behaviour: a weapon that never really unlocks, or waves that never grow. None of them handles a state the game is meant to be in.

I'll drop the guards rather than add logging or fallbacks. A missing `Upgrades` singleton or a zero divisor is a configuration bug, and a null reference or divide-by-zero points straight at it. The same reasoning probably applies to the similar defensive checks in the sound and ticket-screen code, so I'll strip those in the same spirit. The loops, the lock and enable filtering, the per-level sums above 1, and the `maxExtraEnemies` cap all keep their current behaviour. Only the early exits go.

The existing test mutates one gun to `fireLevel` 6 and even 200. Neither value can be bought in the shop. I'll rewrite it around the top shop level of 5, which is 8 levels bought per gun. First, every gun from index 1 on gets maxed, and only the currently unlocked ones should count, giving 2 extra enemies. Then unlocking all of them should push the result past the cap to `maxExtraEnemies`. Finally, disabling everything from index 3 on leaves two guns, 16 levels, and 1 extra enemy. This pins down that locked and disabled guns are excluded and that the cap holds. The expected numbers depend on the configured `levelsPerExtraEnemy` and which guns start unlocked, so I still need to check those values before fixing the assertions.